In Calculate > New Data, if records with the chosen PCode and CCode already exist, the form asks whether to replace or append them. Choosing Cancel there stops the calculation but leaves the form stuck: the Calculate button stays disabled and the main window's message check stays off, so the user cannot try again without closing the form. Cancel should return the form to a usable state, with Calculate clickable and the message check back on, just as after the "no equation" warning. A test should cover the cancel-then-retry path.

When frmCalcNew finds existing records for the output PCode and CCode, it asks through frmSelectOption.SelectOption whether to delete and replace them or keep and append. The Cancel case is just Exit Sub. Cancelling is meant to stop before anything is calculated, and it does. But earlier in the handler the form seems to disable btnCalc and turn off MainForm.MessageTimerEnabled while it works. I infer this because the existing test waits for btnCalc.Enabled to come back after the equation warning. The plain Exit Sub skips restoring both, so after Cancel the button stays greyed out and the main form's message timer stays off.

The smallest fix is to make the Cancel branch do what a normal finish does: set MainForm.MessageTimerEnabled back to True and btnCalc.Enabled back to True before Exit Sub. I could wrap the whole handler in a Try/Finally that always restores these. But the Button1 and Button2 branches go on to long async work whose end state I would rather not touch here. The other early exit, the missing-equation warning, already restores the button on its own. Matching that pattern keeps the change local. The append choice still falls through unchanged.

One edge case is the "Use this option for remainder of session" check box. If a user ticked it with a non-cancel answer, the question would probably not appear again. In the test, the first answer is Cancel and the box is left alone, so the later replace answer still gets its own dialog. I should check that cancelling never stores a remembered choice that would bypass the question on the next try.

The CalcNew test should pin this sequence down. First, Calculate with no equation gives the warning and the button comes back. Then enter # * 1.8 + 32 and click Calculate. Answer the replace/append dialog with btnCancel, and wait until both d.btnCalc.Enabled and f.MessageTimerEnabled are true. Then click again and answer btn1 to delete and replace. The existing final check, 68 and 77 °F replacing the null-CCode record, still applies. To queue the answers, I add a frmSelectOption responder that clicks Cancel ahead of the one that picks btn1. The test name and summary change to mention the Cancel step.